Several async methods in the reservation service and its web client are misnamed. One is missing the Async suffix, another ends in "RequestOnline", and GetLastUsedAppoinmentAsync has a typo. These names are inconsistent with the rest of the API and make the methods hard to find and easy to misuse. The methods should be renamed to follow the existing OnlineAsync/Async naming convention.

In ReservationService, CreateMultipleIndividualAppointmentsRequestOnline wraps WebServiceReservation.CreateMultipleIndividualAppointmentsRequest in SyncService.ExecuteAndSyncOnlineFeature. Its neighbours use the pattern XxxOnlineAsync on the service side and XxxAsync on the web-service side, for example DeleteAllAppointmentsWithoutReservationOnlineAsync calling DeleteAllAppointmentsWithoutReservationAsync. So I rename the service method to CreateMultipleIndividualAppointmentsOnlineAsync and the web call to CreateMultipleIndividualAppointmentsAsync. I also fix the spelling of GetLastUsedAppoinmentAsync to GetLastUsedAppointmentAsync. None of these methods changes its behaviour, signature or URL.

Because these are public interface members, IReservationService and IWebServiceReservation have to change too. So do callers such as CreateMultipleIndividualAppointmentsViewModel. Callers of GetLastUsedAppoinmentAsync still need a look, and any mocks or test doubles probably need updating. I'm not adding obsolete forwarding aliases, since this is all internal app code. A build that compiles is the main check. A test could pin down that the renamed service method still delegates to the web service.